The projectile manager's static speed fields for the player are misspelled as "currentPlayWalkSpeed" and "currentPlayRunSpeed". Next to currentBossSpeed they read like a typo. That makes the speed-scaling code harder to search and easy to misread when tuning how fast the player and boss get after each hit. Please give these fields clear names that match the "player" wording used everywhere else in the class. While in there, tidy the small helper that sets a nav-agent-like speed property through reflection. Behaviour must stay exactly the same: same starting values, same per-hit increments, same reset points.

Today the class keeps three static speed values: currentBossSpeed, currentPlayWalkSpeed and currentPlayRunSpeed. They start at 17 and 19. They are reset in the setup code near the top, reset again in SetInitialChaseSpeeds, and raised on each hit by bossSpeedIncreasePerHit and playerSpeedIncreasePerHit. In SetInitialChaseSpeeds and on each hit, the two player values are pushed into playerMovementScript's private "walkSpeed" and "runSpeed" fields through SetPrivateFloatDeep. The only problem is naming. "Play" instead of "Player" is inconsistent with playerHasWeapon, playerMovementScript and playerSpeedIncreasePerHit, and it invites mistakes when someone greps for player speed.

I am doing a plain rename to currentPlayerWalkSpeed and currentPlayerRunSpeed. I am not folding the two into one field, even though they always get the same value and the same increment. They are written into separate fields on the movement script, so keeping them apart leaves room for different tuning later and keeps the change purely cosmetic. I am also leaving the string names passed to SetPrivateFloatDeep alone. Those are field names on another component, and the reflection lookup depends on them matching exactly. Changing them would silently break the speed updates without any compile error.

Every site has to move together: the declarations, the setup reset, SetInitialChaseSpeeds, and the per-hit block, including both the increment and the push to the movement script. These are private statics, so the compiler will catch any use I miss inside this class. A reference from elsewhere would be impossible because they are private. Any commented-out or string-based mention is the only thing the compiler can't flag, so I'll search for the old spelling afterwards. The comment above the per-hit block quotes the resulting numbers (30.71 and 32.5 after three hits) and does not name the fields, so it needs no edit.

In the reflection helper, the agentType local is used only once, to fetch the "speed" property. Inlining it into agentObj.GetType().GetProperty("speed") reads more directly. It keeps the same null checks on agentObj and speedProp before SetValue, so a field that holds null or a type without a speed property is still skipped.

There isn't much to test beyond behaviour staying the same. A play-mode check should confirm that after SetInitialChaseSpeeds the movement script's walkSpeed and runSpeed read 19 and the boss reads 17. After each hit, the values should rise by the configured increments, and after three hits at default settings they should reach the values the comment describes. A check on the reflection path should confirm that the agent's speed still gets set when the field holds an object with a writable speed property.